Sound handling breaks around pausing. Resuming when nothing was paused can throw a null reference error. While sounds are paused, the routine clean-up of excess audio clips can remove sources, so resuming restarts the wrong sounds. Pause and resume should work reliably.

When audioClipCount goes above maxAudioClips, the clip-handling code calls CleanSources() without checking anything else. The resume loop walks sources and reads pausedClips[i] for every i below both sources.Count and pausedClips.Count. It never checks whether pausedClips exists. So resuming with no pause recorded dereferences null. A clean-up that runs while paused can also change sources, so the stored flags no longer match the sources at the same index. The code probably uses a non-null pausedClips to mean "paused". I am assuming the pause routine sets it and resume clears it, and I still need to check that.

I will not try to rebuild the flag list after a clean-up. Instead I will hold off CleanSources() while pausedClips is non-null. The cap can be exceeded during a pause, but the next play after resume flushes the excess. In resume I will guard the index check with a null test. Sources added after the pause still get no flag and are not resumed. Tests should cover two cases. First, resume with no prior pause must not throw. Second, going over the clip cap while paused must keep every paused source in its original slot and resume exactly those sources.